When a server group's connection account is entered in the console's dialog, the monitor service ignores it. The dialog saves the group with the AvailableExSetting rule, but the service only honours accounts marked ConnectionSetting. A member server with blank credentials therefore falls back to the service-wide account, and data collection for it fails or uses the wrong account. Accounts saved from the dialog should count as the group's (or server's) own, exactly like accounts pushed from the management server. Collect-setting objects should also arrive ready to use, without callers initialising their changed-nodes list by hand.

Today SvServerNode's effective connection setting checks GetConnectionRule against AcquireConnectionSettingRule.ConnectionSetting only, first on the server and then on its parent ServerGroupNode, before falling back to ServiceRegistry.Service.Config. The method that builds the list of servers affected by a changed root or group uses the same single-flag test. A group whose dialog saved AvailableExSetting fails both tests. Its servers are treated as inheriting from the root, and their connection resolves to the service's account.

I'll define one mask on SvServerNode, OwnSetting, combining ConnectionSetting and AvailableExSetting, and use it in both places. Patching each test separately with an extra OR would let the two drift apart again. The server-list logic has to agree with the connection lookup: a dialog-owned group's change must reach its members, and a root change must skip them. Servers that hold their own account, by either rule, stay out of the list in both cases.

For the test, I add a group "owned" with AvailableExSetting and rmlinux credentials, plus a member server with empty accounts. I then build a DataAnalyzer for a Linux memory-available-rate counter and assert that its data falls between 0.01 and 100. That only passes if the group's account was actually used to connect. Separately, ClientPerformanceCollectSetting's constructor currently leaves _Nodes null, so the gathering test assigns ChangedNodes a fresh list by hand. I'll initialise _Nodes in the constructor and drop that workaround from the test. Other callers that set ChangedNodes probably still work, but I should check them.